The processor has no worker for Etilize's manufacturer-name file, so "EtilizeMfgNameXrefFeed" cannot be scheduled and the default name-to-Etilize-id cross-reference goes stale. Running the feed should add new names, correct changed ids, and leave rows that already match untouched.

WorkerFactory resolves a feed name through its _mapping dictionary. The factory test loops over every registered name and asserts GetWorker returns something, and it expects an ApplicationException for "QuickBooksDataUpdates". The list ends at SuppliesNetworkPriceAvailabilityFeed, so asking for "EtilizeMfgNameXrefFeed" today would probably throw like any other unknown name. I register the new worker type in _mapping and add its name to this test's list, so a mapping that goes missing later is caught.

The feed stages the file and asks spGetEtilizeMfgNameXrefUpdates for rows that differ. That query groups by MfgName, drops null names, and compares only against rows where Default = 1. Writes go through InsertOrUpdateEtilizeMfgNameXref, which updates an existing default row instead of inserting a duplicate. The new EtilizeFeedTests should pin down three things: a comma inside a quoted name survives ("Brand, Inc"), a changed id is updated (Acme goes from 100 to 101), and an unchanged row keeps its ModifyDate (Zeta).